When a recipe is brought back into the crafting list by filtering on its name, whether by clicking an ingredient or by going back to a recipe the list no longer shows, the first filtered entry gets selected. A name like "wood" also matches "woodFrame", so the wrong recipe appears. The recipe that was asked for should be selected.

Today both paths filter the recipe list by name and then take the first entry. The overlay calls GetChildByType, and the CraftingInfoWindow Update patch takes children[0]. Name filtering matches substrings, so filtering by "wood" lists "woodFrame" before "wood", and the first entry is the wrong recipe. In the overlay I only have the ingredient's item class name, so I search the entries for the one whose Recipe name equals it exactly. In the Update patch I hold the recipe object itself, so I match by reference. The children array there is captured before the refresh, but the entries are probably reused with new Recipe values; I still need to confirm that. If nothing matches, the selection becomes null rather than a wrong recipe.

The tests should pin the ambiguous case. In the ingredient test, clicking the wood ingredient must show "wood". In BackFiltersByNameWhereNotListed, I select "wood" and go back. The list then contains woodFrame and wood, yet "wood" must be shown and the search box cleared.